This class, like several files around it, no longer compiles. It still points at the P31UI and FootballOnlineGlobal namespaces. It names a position boundary and a card-state enum that the rest of the code no longer uses. Because of that, the project cannot be built or tested; for example, the check that the login data loads cleanly cannot run. The class should compile against the current shared types without changing behaviour. Starters should still count as the best team, the role-penalty flag should apply only to starters, and a second yellow or a straight red should still count as a red card.

Right now the class fully qualifies P31UI.StringTable for the body-type strings and P31UI.NetworkManager for sending the stat-upgrade packet. It also has using directives for P31UI and FootballOnlineGlobal. Other files already reach StringTable and NetworkManager-style singletons by their bare names, so the qualified forms probably point at namespaces that no longer exist. I could bring those namespaces back as empty wrappers, but that only keeps an extra layer that nothing else relies on. Dropping the two usings and the qualifiers fits the direction the neighbouring files are taking. One example is MoMatchPlayer, which stops spelling out F1SimulationEngine. The F1SimulationEngine using stays, since the simulation types still come from there.

The starter boundary is the harder part. IsBestTeam and the role-penalty property both test Position < Position.SAVE_3, meaning "in the starting eleven". I mean to compare against STARTING_END with the same strict less-than, so the question keeps its meaning. The squad list elsewhere splits starters from reserves at Position.RES. I still need to check how STARTING_END relates to RES and to the last real starting slot. If it sits one past the final starter, strict less-than is correct. If it is the last starter itself, the goalkeeper or final slot would silently drop out of the best team and lose its penalty flag.

The red-card check compares the byte from GetCardState against Constant.ECARD_STATE values for a one-match and an all-match red. MoMatchPlayer's UpdatePenalty shows a red card for both CARD_TYPE_RED and CARD_TYPE_YELLOW2. So I plan to use those two CARD_TYPE members here too. That only holds if GetCardState really stores CARD_TYPE codes, which I still need to confirm where the card state is written. A single yellow and CARD_TYPE_NONE must not count as red.

Other files need the same cleanup: the FriendStarItem usings, the TFSkillLevel qualifications, and the string-id lookups in the shop menu. Compiling the whole project is the first test. Past that, a test should pin the boundary: the last starting position counts as best team and the first reserve does not. Another should check that the red-card helper is true for YELLOW2 and RED but false for YELLOW and NONE. The login-data test that loads StringTable and TFPermanentData only checks that they load without error; it does not look up the string ids this class uses.